The horde results flow still sends and records scores through horde-only data: a per-level horde index, a single league id, a global board looked up by horde level, and a horde-specific end timestamp. Live events now carry their own type, level, list of league ids and global leaderboard id, and the game stores progress per live event. Because of this mismatch, a finished horde run can join the wrong league, post to the wrong global board, or show the wrong local tournament. Horde score submission should work entirely from the session's live event, so results land on the event's boards and in the player's league.

In HordeSendLeaderboardScore, most steps read horde-specific fields. requestLocalPlayers hands the leaderboard handler a tournament id. The score is saved with setLastHordeTournamentResult keyed by hordeLevel. sendGlobalLeaderboardScore gets its board from getHordeGlobalLeaderboardId(hordeLevel). When the player has no leaderboard yet, JoinTournament is called with a single _liveEvent.leagueId. The wait near the end of the event polls getHordeEndTimestamp and then writes a new value back with setHordeEndTimestamp. Score encoding stays as it is: the horde time in hundredths of a second, truncated to int.

The cause is that the event model has become generic. A LiveEvent now has eventType, eventLevel, a leagueIds array and its own globalLeaderboardId, and GameData keeps per-event state. The leaderboard handler now expects the league index and level through local.SetTournament, and SetLocalLeaderboardId takes a second argument. I will pass false, as the results screen does. I still need to check what that flag means for this panel.

The league has to be worked out per player, not read from a single field. I'll call getTournamentLeagueIndex(eventType, eventLevel) and use that result both to pick the entry in leagueIds for JoinTournament and to set up the local panel. That way the league the player joins matches the league the panel displays. For the global board I'll read _liveEvent.globalLeaderboardId directly instead of deriving it from a level. The event already names its board, and a level-based lookup would not apply to other event types. The last tournament result is saved through setLastLiveEventTournamentResult with tournamentId and eventLevel. The near-end wait uses the live event end timestamp getters and setters in place of the horde ones, and its logic stays the same.

There are a few edge cases. Indexing leagueIds assumes the league index is always inside the array. I should check whether getTournamentLeagueIndex guarantees that for every level, because a short array would throw right in the join path. The end-timestamp loop waits until the stored value reaches zero or below, so the storage behind the new getter must be cleared by whatever resets it, or the coroutine will spin forever. HordeResultsScreen needs the same changes for the local panel, and its best-time, progress and finished checks move to the live-event GameData methods. The old horde GameData methods probably go away, so I should search for any other callers.

A test should play a horde event with tournament 1, leagues 101 to 103 and global board 900 through to a win. It should then confirm three things. First, the score reaches board 900 as the truncated hundredths of the horde time. Second, a player without a board joins with the league id chosen by the league index. Third, the stored last result uses that event's tournament id and level, with the leaderboard position returned for the player.